The managed Android bindings for the map annotation plugin expose their types under a `Com.QuavaVo...` namespace. The Java classes they wrap all live under `com.mapbox.maps...`. Consumers who write code against the Mapbox Maps Android SDK expect `Com.Mapbox.Maps.Plugin.Annotation.Generated`, `Com.Mapbox.Maps.Extension.Style...` and so on. Instead they have to use an unrelated prefix that matches neither the Java package nor the SDK's documentation. The bindings should expose these types under namespaces that mirror the Java packages. Samples, docs and existing Mapbox-style C# code would then resolve without odd aliases or translation.

Right now `PolylineAnnotation` is declared in `Com.QuavaVo.Plugin.Annotation.Generated` and derives from `Com.QuavaVo.Plugin.Annotation.Generated.Annotation`. Every cross-reference it makes to annotation, delegate or style types is to another `QuavaVo` type. That includes the `PolylineAnnotationCompanion` return of `Companion`, the `IAnnotationManager` constructor parameter, the `LineJoin` property type, the `AnnotationType` override of `Type`, and the `IMapCameraManagerDelegate` parameter of `GetOffsetGeometry`. The JNI side is unaffected by this prefix. The `Register` attributes, the `_members` lookups and the field and method signature strings already name `com/mapbox/maps/plugin/annotation/generated/PolylineAnnotation` and related classes. So the runtime binding works, and only the managed surface has the wrong name.

The prefix mismatch is purely a C# naming problem. The Java package `com.mapbox.maps.plugin.annotation.generated` should map to `Com.Mapbox.Maps.Plugin.Annotation.Generated`, as the XPath comments in the sibling manager files already describe. The `Com.QuavaVo` root drops the `Maps` segment and substitutes a different vendor name. `Com.Mapbox.Geojson.LineString` and `Com.Mapbox.Android.Gestures.MoveDistancesObject` already follow the Mapbox naming. So the annotation and style extension types are the odd ones out in the same signatures.

I could keep `Com.QuavaVo` and add a global alias, or ship type forwarders. Neither gives users real `Com.Mapbox.Maps` types in IntelliSense or error messages, and aliases would need to be repeated in every consuming file. Renaming the namespace in the generated sources, consistently across the whole binding, is the direct fix. Every fully qualified `global::` reference has to move in lockstep, because a single leftover `QuavaVo` reference would not compile once its target type is renamed. The JNI strings must stay exactly as they are.

Several other files have to change with this one. `PointAnnotationManager`, `PolylineAnnotationManager`, `AnnotationManagerImpl`, `AnnotationInvoker`, `AnnotationConfig`, the delegate interfaces, and the style property types such as `LineJoin` and `IconPitchAlignment` all need the same namespace move. In `AnnotationInvoker` the connector name passed to `Register` for `getOffsetGeometry` embeds the namespace as `..._Lcom_quavavo_plugin_delegates_MapCameraManagerDelegate_...`. That string also has to become `..._Lcom_mapbox_maps_plugin_delegates_...`, and the handler method it refers to has to be renamed to match. Otherwise connector lookup for overrides would fail at run time rather than at compile time. Any metadata transform that originally introduced the `QuavaVo` namespace probably also needs a look, or the next regeneration would bring the old names back.

For edge cases, the `Companion` field string `Companion.Lcom/mapbox/maps/plugin/annotation/generated/PolylineAnnotation$Companion;` must stay untouched, since Java resolves it by name and signature. The constructor's handle check and null pass-through behaviour stay the same. Nested types keep their names and only gain the new outer namespace. This is a breaking change for anyone already compiling against `Com.QuavaVo`, so it should probably be called out in release notes.

A test should compile a small consumer that constructs `PolylineAnnotationManager` and a `PolylineAnnotation` through the `Com.Mapbox.Maps...` names, then reads `Companion`, `LineJoin` and `Type`. That proves the JNI lookups still resolve. A reflection check that no public type in the assembly has a namespace starting with `Com.QuavaVo` would pin the rename down. A similar check that no `Register` connector string contains `quavavo` would cover the invoker handlers as well.